The SocialHub loader builds a spawn room entry from each row, but the room-data class has no way to build itself from a table cell pair. Spawn room settings (device level and heroes per room) need to be readable from the SocialHub table, so per-device room sizes actually load.

SpawnRoomData today only holds DeviceLevel and HeroPerRoom as plain properties. The SocialHub loading loop goes over rows starting at 6 and wants a room entry per row and entry index, built from table, i and j. It calls it through the fully qualified Game name, probably to avoid a clash with a similarly named member in that class. SocialChestData is getting the same kind of static Parse, so I follow that pattern instead of putting column arithmetic in the loader. Each entry takes two columns: the device level at 2 * entry and heroes per room at 2 * entry + 1.

The device level is text. I use Enum.TryParse with ignore-case so "lowend" also works. A failed parse leaves the default value, which the doc comment calls LowEnd. That still needs a check against the enum's first member. A test should pin the column offsets for entry 0 and 1, case-insensitive parsing, and the fallback for an unknown string.